Printing a purchase order, directly or through the modal preview, does not work properly on the runtime the application runs on, which is probably Mono. The same problem affects the other forms that print. Every print path should behave reliably on that platform so that documents come out as expected.

When print preview is on and btnSave is disabled, frmPurchase gives docToPrint to ppdPrintPreview and calls ShowDialog. When btnSave is enabled, it opens the non-modal MDI preview instead. For a direct print, it sets PrinterSettings.PrinterName to CurrentPrinter and calls docToPrint.Print(). In none of these paths is a print controller set, so the document uses the default controller that PrintDocument picks. That default is probably what misbehaves under Mono. I will give docToPrint a controller suited to Mono right before Print, and give the document right before ShowDialog. This fixes the problem in each place the document is used. The other options are a per-platform branch or a change to printer settings. Setting the controller covers both the preview and the print without either of those.

The same change goes into every form that prints, with the same pattern at each modal preview and each Print call. That includes the print-to-file PDF paths in frmQuotation and frmDispatch. The non-modal frmPrintPreview path builds its own document, so it still needs a look. I also need to check whether the preview dialog replaces the document's controller while it renders. A test should confirm that the controller is set before Print on each path and that the target printer is still CurrentPrinter.